The mineral selection modal window is hard to read. It has cryptic local names: `itm` for the avatar that is looked up, and `a` for each mineral in the loops. In the collect loop, `a` is also copied into a needless `m`. There is also a redundant cast around the instantiated button. I want this file cleaned up to match the readability pass running across the UI code, with descriptive names and no dead casts or copies. Behaviour must stay exactly the same: the avatar shown, the buttons built, and which player is credited with each collected mineral.

Right now `Show` looks up the player's avatar into a variable called `itm`. It takes it from the current challenge's players when `GOTNetworkManager.ChallangeManager` and its `CurrentChallange` exist, and from `GameWorkflow.Configuration.Players` otherwise. Both paths index by `playerID-1`. It then assigns `itm.IconSprite` to `myImage`. Next it loops `foreach (Mineral a in minerals)`, instantiates `buttonPrefab.gameObject`, and casts the result `as GameObject` before taking its transform as a `RectTransform`. In the confirm path, the loop over `SelectedMinerals` copies `a` into `var m` and uses `m` for `Collect()`, for the `NebulaAreas.Find` on `AreaInteralId`, and for `CollectMineral`.

None of this is wrong. It is just noisy. I'll rename `itm` to `avatar`, because that is what it holds. The same rename is going into PlayerTurnView and FinalScorePlayerItemView, so the three avatar lookups will read the same. Both loop variables become `mineral`. The `m` copy looks like an old habit of copying the foreach variable before capturing it in a lambda. It isn't needed: since C# 5 each iteration gets its own foreach variable. Here the lambda in `Find` also runs right away inside the iteration, so capturing `mineral` directly behaves the same. I'll drop the copy rather than keep it with a better name. The `as GameObject` cast is redundant because the generic `Instantiate` already returns the type of its argument. That matches the similar cast cleanup on `Instantiate` in BoardView.

I'm deliberately not touching the logic, even where it looks fragile. There is still no null check on `avatar` before reading `IconSprite`, unlike PlayerTurnView. The `playerID-1` indexing and the unchecked `Find` result in the collect path also stay as they are. Changing any of that would alter behaviour, and this pass is meant to be a pure rename. The lambda parameter `i` inside the collect loop's `Find` is fine to keep: it sits in the confirm path, outside `Show`, so not in the scope of the `int i` counter declared in `Show`. I'll still make sure the compiler agrees.

There is nothing new to test. Existing coverage, or a manual run, should show that the modal shows the correct avatar in both challenge and non-challenge games. It should build one button per mineral, and credit each selected mineral to the player controlling the nebula area whose `InternalId` matches its `AreaInteralId`. It should also still allow confirming when the grid is empty. A clean compile plus that check confirms the refactor changed nothing.